Choosing Modify on an item in the items list should open the product screen with that item's code, description and spec filled in. Today the description is not filled from the selected row, so the item cannot be edited properly from the list.

When XtraFrmProduct opens for "UPD", and in the other branch that fills every field from siRow, it reads the description as siRow("item_desc"). The row it receives comes from the items list, and that list probably exposes the description under the column name ITEMDESCRIPTION, not item_desc, while item_code and item_spec keep the names the form already uses. Asking a row for a column it does not have probably throws, so the screen fails to fill before the user sees it. I plan to read ITEMDESCRIPTION in both places. I prefer this to renaming the column in the list query, because other screens may rely on that name. I still need to check whether any other caller passes a row that uses item_desc.

A test should put an item with a code, a description and a spec into ITEM_MASTER_INFO, focus it in the list, press cmdModify, and check that txtItemCode, txtItemdesc and txtItemSpec read "I1|Bolt|M8". Loading the item's details can then hit its own SQL error, which is a separate problem that this fix does not touch.